The path lookups still convert the meter type to an integer before asking for its swirl and axial path sets. That clutters the code and blurs whether a meter type or a path count is being passed. Callers should hand over the meter type as it is, with unchanged results.

Right now the code casts meterInfo.MeterType to int before calling UsCalculations.GetSwirlPaths and GetAxialPaths with the flag false. If both arrays come back empty, it falls back to GetAxialPaths with meterInfo.NumPaths and the flag true. The same sort of cleanup is also needed in other callers: the uint cast on NumPaths in the CalculateAsymmetry call, and the parentheses and double cast around the coefficient copy. Passing the meter type directly probably depends on UsCalculations accepting that type, or on the property already being an int. I still need to check which it is, because the two cases behave differently.

The edge case I care about is overload resolution. GetAxialPaths is also called with an int path count. So I have to confirm that the meter-type call binds to the meter-type lookup and cannot slip into the path-count one. A test should cover three things. A known meter type must still give the same swirl and axial arrays. A type with neither set must still fall back to the lookup by path count. The asymmetry and coefficient results must not change.